The host currently can't run off Windows. Asking for the OS name reads the Windows registry, and that fails on Linux or macOS, so startup and tests that only need a description break there. Off Windows the property should return something sensible, such as the platform's own OS description.

OsName opens HKLM with RegistryKey.OpenBaseKey and reads ProductType from ProductOptions to tell a workstation from a server and produce names like "Windows 10" or "Windows Server 2019". Off Windows the registry isn't there, so any caller that just wants to log or report the OS hits an exception. Other parts of the host are being changed to run on .NET off Windows: certificate stores fall back to CurrentUser, and service lookups find nothing. A new test drives the initialize service up to a running web API. OsName is probably reached on that path as well.

I'll guard at the top of the getter with OperatingSystem.IsWindows() and return RuntimeInformation.OSDescription otherwise. I won't try to map it to a Windows-style release name, because setup code compares against those names and a non-Windows string simply won't match any of them, which is what I want. The doc comment gets a sentence about this. The Windows path stays as it is. A test off Windows should check that OsName returns a non-empty string and doesn't throw.